Only one test class can run code against a freshly created company, because the helper that does it is private there. Other test classes need totals that other tests' data cannot skew. The same isolation should be available to every test class.

Right now a private NaOutraEmpresa lives in one test class. It remembers Motor.Empresa.Codigo and inserts an EmpresaCentral with a random NIF that starts with "5". It loads that company, runs the action, and reloads the original company in a finally. It finds the new code through that class's own Codigo helper, which the shared base probably doesn't have. Another test already copies the same create-load-restore steps inline, and it reads the code with Conversor.GetNumero over Motor.BuscarTabela_com_Criterio(...).Rows[0][0]. I'll move the helper into the common base as protected static, using that same lookup so it needs nothing from the subclass. Then I'll delete the private copy so the two can't clash.

The finally still matters, because an assertion that fails must not leave later tests on the wrong company. The inline test that sets Fe = 1 stays as it is, since the helper always creates a company without Fe. Whatever tests use the helper should check that a total counts only what the action itself creates.